Date values sent to the API are formatted with the invariant culture in some services, while the app's other date handling uses its shared fixed English culture. All API date formatting should use that one English culture, so requests look the same whatever the device culture.

Here the attendance request builds "attendance/{employeeId}?date=..." with date.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). I want it to use the shared English culture on DateTimeExtensions, as the leave, employee and excuse services also will. For explicit patterns like "yyyy-MM-dd", "yyyy/MM/dd" and "yyyy-M-d", the output should not change, provided that culture uses the Gregorian calendar and "/" as its date separator. I still need to confirm that it is a fixed English culture and not one that follows the device. I use the shared constant instead of leaving InvariantCulture in place so there is one culture to reason about across the services.

The one visible behaviour change is UpdatePeriodCounter. It uses the general ToString, so its output goes from "03/05/2024 00:00:00" to "3/5/2024 12:00:00 AM". The server's parsing of that still needs a check. Once no call uses CultureInfo, the System.Globalization using can go, and the compiler will flag any use I missed. A test should set a non-Gregorian device culture, such as th-TH, and assert that 5 March 2024 gives "2024-03-05" in the attendance URL.